The packet reading and writing code in the networking layer is harder to read than it should be. In the reading method, the BinaryReader is named BW, the same name the writing side uses for its writer, so it reads as if data were being written while it is being read. The writer also casts the length prefix of byte arrays to Int32 when the value is already an int. I want this tidied up so the read and write paths are easy to tell apart, with the wire format left exactly as it is.

The writing side walks the properties and writes each value with a BinaryWriter called BW. For byte arrays it writes a 4-byte length prefix followed by the bytes, and writes a length of 0 when the array is null. The reading side takes a byte array, wraps it in a MemoryStream and a BinaryReader, and walks the properties in the same order. It reads each value back by type: byte, byte[], int, string, bool, float, double, ushort, ulong, and any INetworkable through its FromPacket method. The reader is also called BW. Nothing is broken, but that shared name makes it easy to misread which direction a line handles, and it is a trap when comparing the two walks to check that the field order matches.

I am renaming the reader to BR wherever it is used in that method: the declaration, every ReadX call in the type chain, the ReadInt32 that gets the array length, the ReadBytes call, the argument to o.FromPacket, and the final Close. Because the old name goes away completely, the compiler reports any use I miss, so the rename cannot silently leave a mixed state. I am leaving the run of separate if statements as it is rather than turning it into else-if, and the zero-length-to-null rule stays unchanged too. Both would change more than this cleanup should.

For the writer, I am dropping the (Int32) casts on the null-array prefix and on data.Length. The one risk here is overload resolution on BinaryWriter.Write. The literal 0 is typed as int, so it still binds to Write(Int32) and not to Write(byte) or another width. data.Length is already int. The bytes on the wire therefore stay a 4-byte length, which is what the reader's ReadInt32 expects. If the literal bound to a narrower overload, every packet containing a null array would go out of step, so I am checking this specifically and not assuming it.

Other files probably need the same cleanup, for example other readers named BW or similar redundant casts, and they still need a look. Any INetworkable whose FromPacket receives the reader is unaffected, because only the local variable name changes, not the type or the instance passed.

A test should pin down that the format is unchanged. Serialising an object with a null byte array and one with an empty array should give the same bytes as before, including a 4-byte zero prefix. Both should come back as null. A non-empty array, a string, and a nested INetworkable should round-trip intact. The declared-length check the comments describe should still throw when the prefix exceeds the remaining bytes (the example given is 12 with 10 left) or is negative.